SetNTP still uses the old Zenlerex names: its usings, namespace, API-mapping attribute and configuration endpoint path. The rest of the ONVIF device service, including SetDNS and SetHostname, has moved to the Ion names, so SetNTP no longer fits in and likely won't build. Bad NTP input also returns the wrong SOAP fault. An unusable manual server address is reported as "option not supported" with a generic invalid-arguments subcode. ONVIF clients and conformance tools expect an invalid-argument fault naming an invalid IPv4 address, and they treat the current response as a failure.

SetNTP builds a setparams text payload for the device configuration API. When DHCP is not used, it checks the first manual NTP entry. An IPv4 entry is accepted only if IPAddress.TryParse succeeds and the address splits into exactly four dot-separated fields. A DNS-name entry is rejected if it contains a CR or LF, and in one case the server becomes "0.0.0.0". Any other entry falls through to a final throw. All three rejections currently raise SoapException with Sender, OptionNotSupported and InvalidArgumentsValue. On success the code writes system.ntpservermode=manual and system.ntpserver. The response path then clears the cached GetNTP response and returns an empty SetNTPResponse.

There are two problems. The file still refers to the Zenlerex namespaces and to ZenlerexApiMappingRequest with "/services/configuration.zenlerex". Its sibling classes now use Ion.Services.Web.Core, Ion.Soap.Common, IonApiMappingRequest and "/services/configuration.ion". The fault pair is also wrong. The ONVIF device spec reports a bad address as an invalid argument value with an invalid-IPv4 detail, not as an unsupported option. SetDNS is being moved to SoapErrorSubCode.InvalidArgVal with SoapErrorSubSubCode.InvalidIPv4Address, and SetHostname to InvalidArgVal. SetNTP should match them so all the network setters fault the same way.

I'll rename the usings, the namespace and the attribute, and point the mapping at the .ion endpoint with the same "action=setparams&format=text" query and the same true flag. I'll also rename the SerializeFromActionRequest parameter to ionApiPayload to match the OnVifBase override used by the other handlers. The method body doesn't read the parameter, so this is cosmetic, but it keeps the override signature uniform.

For the faults, I'll swap only the subcode and sub-subcode and keep SoapErrorCode.Sender and SoapFaultDetail.ServiceNotSupported as they are, since SetDNS makes the same choice. I could add new fault constants or pick a different detail per branch, but that grows the scope and breaks the consistency with SetDNS. So all three rejection branches get the same pair: the bad IPv4 case, the DNS name with a line break, and the unrecognised entry type. Each check stays exactly as it is, including the four-field rule. That rule still turns away short forms like "10.1" that TryParse alone would accept. Empty or null lists are not touched.

Outside this file, the handler that serves "/services/configuration.ion" has to be registered. IonApiMappingRequest, InvalidArgVal and InvalidIPv4Address all have to exist in the renamed core and soap libraries. The shared SoapException/SoapFaultDetail plumbing and the other handlers are probably being renamed alongside, but I still need to check that they all resolve. Any test or config that hard-codes the old endpoint path also needs a look.

Tests should cover the following. SetNTP with FromDHCP false and a malformed IPv4 address such as three octets or a non-numeric value should fault with Sender, InvalidArgVal and InvalidIPv4Address. A DNS name containing a newline should produce the same fault. A valid IPv4 address or DNS name should produce the manual mode line and the server line. After a successful set, the next GetNTP should not return the stale cached value.